When an existing waste report is opened, the voivodeship stored on it does not appear in the voivodeship combo box. The year, number, contact details, token, settings and approval flags all load into their editors, but the voivodeship selection stays empty or unchanged. The user then has to pick it again, or may save or send the report with the wrong region. The form should show the report's saved voivodeship as soon as it opens, like every other field.

Pokaz walks a dictionary that pairs a field name with the control that shows it. The loop body probably looks up each field on the report by that name and puts its value into the control. The doc comment says each field goes into "the editors of the same names", and every entry follows that rule: Rok to Rok, Numer to Numer, OsobaSporzadzajaca_Email to its editor, and so on. The voivodeship editor breaks the rule because it is called cmbWojewodztwo, so it was never added to the dictionary and never gets filled. Renaming the combo to Wojewodztwo would also fix it, but the designer and any event handlers probably use cmbWojewodztwo. So I'd rather add one entry whose key is nameof(BDO_Sprawozdanie_Odpady.Wojewodztwo) and whose value is cmbWojewodztwo. Using the model's property for nameof keeps the key tied to the field and not to the control. I'll also update the summary so it no longer says every editor shares its field's name.

I still need to check that the loop's value assignment handles a combo box the same way it handles the text editors and check boxes. That matters most if the stored value is null or not one of the items. I also need to look at the save path: if it uses the same name-matching idea, it probably needs the same mapping. A UI test should open a report that has a voivodeship stored and assert that cmbWojewodztwo shows it.